World-selection tiles that are already inside the scroll area when the screen opens never finish setting themselves up: their icon does not load from Resources and the progress fill does not restart, so they look blank until scrolled out and back in. Tiles that start in view should be set up like tiles that scroll into view.

Start collects the child colliders and then calls CheckColliders. Per the header comment, CheckColliders compares the tile's collider bounds with the scroll area's and calls SetCollidersEnabled only when visibility flips against the `active` field. That field starts true. So on the first check, a tile that begins out of view does flip and gets hidden. A tile that begins in view sees no change, and SetCollidersEnabled(true) never runs. That is the call that restarts the progress fill and loads the icon, so those tiles stay without one.

I could start `active` as false, but then a tile that begins out of view would never run the hide path, and its colliders and "Root" child would stay on. I will have Start call SetCollidersEnabled directly with the result of visibilityCollider.bounds.Intersects(scrollCollider.bounds). This applies the real starting state in both cases, and after that CheckColliders only reacts to flips.

Calling the show path on a tile that is already on should be harmless, but that is worth a quick look. The header comment and the note on `active` need updating to match. A test should check that a tile starting inside the scroll area has its icon loaded and fill restarted after Start. It should also check that a tile starting outside is hidden with its icon cleared, and that later scrolling still toggles it once per flip.